When the Versacom EEPROM loader gets a parameter file that is not in a recognised compressed format, it loads the image but returns early. The EEG flag and the delay file are then never applied. Plain images should get the same post-load processing as known formats. Separately, an image with the wrong length should not count as loaded.

For an unknown format, the load routine today falls back to LoadEEPROM(fiParamsFile.FullName). It then returns true or false straight away, so it never reaches the IsEEG = CheckIsEEG() line or the delay-file handling that follows. A raw .bin image therefore comes back with IsEEG unset and no delay data. I'll keep the fallback, store its result in bRetVal, and return only when that result is false. On success it falls through to the shared tail, so the old-way path matches the other branch and I don't have to copy the EEG and delay logic into it.

Inside LoadEEPROM, the length-mismatch branch zeroes EEPROMSize but leaves Loaded as it was. A bad-length file could then still read as loaded, so I'll set Loaded = false there too. I should check how LoadEEPROM works out its return value and whether Loaded feeds into it.

A test should load a 16K uncompressed image with byte 42 set, along with a delay file for address 100. It should assert that Load returns true and IsEEG is true, and that after SetDelayData, EEPROM[100] equals 0x80.